When a colour bomb combo or a colour bomb swapped into a match goes off, the spent pieces leave their cells but their views stay on the board. Spent bombs and combo pieces should show the hit and leave the grid view as the effect starts. Otherwise the board shows pieces that are no longer there.

In ElimColorCmd.Start, I open the cells of _colorElement and _otherElement. On the swap-into-match path I also eliminate the colour bomb in its cell with EliminateCell and set a receive delay. The models of these pieces end up dead and out of any cell. Nothing here tells their Element views, so the views linger. The same gap exists in the striped, square and other combo commands. So I'm putting one shared helper on BaseCommand rather than patching each view path. It does nothing for a null or still-alive element. For a dead one it looks up the view in the grid view and calls OnHPChange, which shows the hit and lets a dead piece leave.

The detail in this file is the colour bomb on the match path. After EliminateCell, cell.element may no longer point at the bomb. So I keep a reference before eliminating and pass that reference to the helper afterwards. A test should check two things. After a colour bomb swap into a match, no view remains for the bomb or the swapped piece. A still-alive element passed in keeps its view.